Key comparison on keyed files has no test for composite keys that mix a zoned decimal field with a floating-point field. Records whose key values match should compare as equal, and records that differ in any key field should not. Without a test pinning this down, regressions in multi-field or float key matching can slip through unnoticed.

The only change here is a test. A KeyedFile compares key field lists through compareKeys, and records produce those lists via getKeyFields based on the key field descriptions registered on their RecordFormat. I want a format with two keys of different types: a five-digit zoned decimal CUSTNO and an eight-byte float RATE. The file needs at least one record in records_, probably because compareKeys takes its key layout from an existing record. I'll add one blank record from the format so the comparison has that context. I'm assuming this and should confirm it against compareKeys.

The test builds three records from hex buffers. Two are byte-for-byte identical. The third shares the zoned customer number but has a different float. Equal keys must compare true. The pair that differs only in the second key must compare false, which proves that the second key field is checked and not just the first one. No production code needs to change unless the assertions fail.